The turret stat setup for levels above 50 uses the locals `levNum` and `levNumMinus1`, which make the linear extrapolation formula hard to read. Rename them so their purpose is obvious, without changing the hp or damage values that turrets get.

In the else branch, StationaryTurret fetches the scaled stats for level 50 and level 49 from `unitStat.get_scale_stat`. It then extrapolates linearly. The hp becomes the level-50 hp plus the per-level step (level 50 minus level 49) times `level - 50`. Damage is computed the same way, and `maxHp` is copied from hp. The names `levNum` and `levNumMinus1` sound like level numbers, not stat records. A reader can easily think they hold integers, or that they track `level` itself, when they are the fixed level-50 and level-49 snapshots.

I'll rename them to `level50Stat` and `level49Stat`. That names exactly what each one holds. I won't touch the arithmetic, the hardcoded 50 and 49, or the hp-then-maxHp ordering, so behaviour stays identical. This belongs with the clearer parameter names in `CheckValidTarget` (`attacker`/`target`). It is a pure rename with no new tests, though a check that a level-60 turret's hp and damage are unchanged would confirm nothing shifted.